The SoundManager casts the result of the generic AddComponent<AudioSource>() to AudioSource with "as AudioSource", even though the call already returns that type. The redundant cast adds noise and draws analyzer warnings. It should go, with pooling behaviour unchanged.

SoundManager builds a pool of AudioSource components in two places. During setup it loops five times, adding a component and setting playOnAwake to false. In the play path, when lAvailableAudioSources is empty, it adds one more and disables playOnAwake on index 0. Both call sites wrap the generic gameObject.AddComponent<AudioSource>() in "as AudioSource". The generic overload already returns AudioSource, so the cast does nothing. It cannot fail and only clutters the line. The non-generic string or Type overloads would have needed a cast, which is probably where the pattern came from.

I'll drop the cast at both sites and keep the calls and the playOnAwake assignments as they are. Behaviour is identical, so there is no new edge case. Only SoundManager changes here, so there are no other files to check for the same cast. A test only needs to confirm that the pool still holds AudioSources with playOnAwake disabled.